The options for a user's external e-mail client carry outdated and inconsistent names. They should read SMTP, Microsoft Exchange, Tobit David and Extern. Every place that picks a mail path from this setting must keep routing each option to the right sending mechanism, so users get the mail path they chose.

Today the factory's `Instance` switches on `User.ExternerEMailClient`. `KeinEmailClient` returns null, `MicrosoftOutlook` lazily creates and caches an `OutlookMAPI`, and `ExchangeServer` lazily creates a `SmtpExchange`. The `EmailClients` members are being renamed, so this switch no longer compiles against the old names. The send code elsewhere also moves to `TobitDavid`, `SMTP` and `Extern`. I map the null case to `SMTP`, because in that mode ZEPHIR sends the mail itself through `ZephirSmtpMailMessage` and the mandant's SMTP server, so no `I_MAPI` implementation is needed. I map `ExchangeServer` to `MicrosoftExchange` with the same cached `SmtpExchange`. Outlook stays as it is.

One open question is stored settings. Whether saved `ExternerEMailClient` values still land on the intended members depends on the enum's underlying numbers and how the setting is persisted, and that still needs a look. The other renamed members fall to `default`, which I leave untouched. A test should pin that `SMTP` yields null, `MicrosoftOutlook` yields an `OutlookMAPI`, `MicrosoftExchange` yields a `SmtpExchange`, and that repeated calls return the same cached instance.